The console host in the DecalHost namespace replays a captured message log through the filter and prints what happens. Today it only reports a few events (inventory changes, spell casts, processed messages) and the tracked objects and positions. It shows nothing about the character itself, chat and combat text, trades, vendors, the allegiance, friends or the character list. When I replay a log I want all of that printed as well, both as events while the log plays and as a summary of the final state. That way I can check by eye whether the filter is tracking it correctly.

Right now the host hooks InventoryChanged, ActionCastSpell and MessageProcessed before calling filter.Initialize(). It then feeds each non-blank line of the log file in args[0] to the filter. At the end it dumps the objects and their positions and calls Terminate. The filter has since grown a lot more surface, going by the tests that go with this work. It has CombatMessage and TradeMessage events, TextMessage (including the away message from a client action), character stats that round-trip through protobuf, TradeStatus, a vendor, the allegiance, friends and the character list. None of that is visible from the host, so a replay tells me nothing about most of what the filter now tracks.

I'll wire the extra events next to the existing ones, before Initialize, so they fire during the replay: CharacterChanged, TextMessage, CombatMessage, TradeMessage, ActionUseItem and ActionMaterialize. Each handler writes one line with its key fields. Text prints AtextType, SenderName and Text. Combat prints CombatType, Attacker, Target and Damage. Trade prints TradeEvent, and use-item prints the target. CharacterChanged and ActionMaterialize take only the sender, so their lambdas have one parameter. I'm keeping the lambda-to-Console style the file already uses rather than adding a logging helper. This is a debugging tool, and consistency with the existing three handlers matters more than structure.

After the position dump I'll print the final state. From CharacterStats I show the name, vitae and spell book. Then I walk AttributeVals, VitalVals and SkillVals. For each one I cast the raw Key to the matching AetherEnums type and print Values alongside EffectiveValues, which shows base and buffed numbers together. Casting is what lets me reuse the typed overloads instead of printing bare integers. For the trade I print InTrade, both trader ids and the item names in both windows. For the vendor I print VendorId and each VendorItem's name, ObjectClass and its Value long key. For the allegiance I print the name, MonarchId and the ids of members who are online. Friends are listed with an "(online)" marker, and the character list as id and name pairs.

Edge cases need care because the log may never touch most of these areas. Trade windows, vendor items, allegiance members, friends and the character list may be empty, but string.Join handles empty sequences fine. Combat targets or attackers can be null, and string concatenation prints null as empty, so that is harmless too. What still needs a look is whether filter.Vendor, filter.Allegiance, filter.Friends, filter.TradeStatus and CharacterStats, along with collections such as SpellBook and the trade windows, are always non-null before any matching message arrives. If any of them is lazily created or left null, the summary would throw. I'd then need a guard there, or a change to the filter to give it a default.

No new tests go in the host itself; the filter tests already cover the behaviour. Those include the combat theory for events 433 through 436, the full trade sequence, the vendor listing, the away message and the protobuf round trip of the character. What I'd check by hand is that replaying a log with a login, a trade and a vendor visit prints the event lines in order. The summary should then match what those tests assert, for example the trade being reset to no traders and an empty window after the trade ends.